Printing leaks GDI font handles. Every printed page and every receipt creates fonts that are never released, so heavy use of the till's printing can exhaust resources or slow things down over time. Fonts used for printing should be released once each page is done.

In the page-printing handler, printFont is created for the page and used to draw lines. The handler then leaves either early, after setting e.HasMorePages to true and resetting yPos, or at the end with HasMorePages false. Neither path releases the font. Likewise, each of the three receipt routines builds fontNormal and fontBold inside the PrintPage lambda and never disposes them. Font wraps a native GDI handle, so waiting for the finalizer lets handles pile up across pages and jobs.

I'm calling Dispose explicitly on each exit path rather than restructuring into using blocks. That keeps the control flow and the early return untouched. The risk is a path that skips disposal. The page handler has exactly two exits, and I cover both. In the lambdas, disposal comes after the last printCenter call. Whether fontPromocional is created per page or shared still needs checking before I decide to dispose it too. A test should print a multi-page document and the receipts, then confirm output is unchanged and GDI handle counts stay flat.